The project does not build cleanly. Several files import namespaces that no longer resolve, such as TableLib, EidtTextLibrary, HWLibrary and various TelveNo.* namespaces. This file also calls a size-change callback through an identifier `o` that does not exist. The code should compile again without changing how elements move or resize.

In this file, both resize paths build a new Rectangle, apply it with ChangeElemSize, and then check and invoke `o`. There is no `o` in scope for this class. The callback the comment describes is the uChangeSizeEvent member, so the call site should check `this.uChangeSizeEvent` for null and invoke it with the same `_new`. The order stays as it is: the element moves first, then the callback sees the moved element, and a null event means only ChangeElemSize runs. The file also has `using TableLib;` at the top. I'll drop it, on the assumption that nothing here uses it; that still needs confirming. The same goes for the stale usings in the other files, where a duplicate `using TelveNo.F60;` also needs checking.

Some code probably still refers to TableFace or GridTableStruct. A minimal declaration-only TableLib.TableFace keeps those references compiling until that class is properly written. The other choice would be to strip every TableLib reference, which is larger and riskier. A test should check that after a resize, the handler gets a rectangle equal to the element's new bounds. It should also check that having no handler attached does not throw.